For a function with a dropdown plus a checkbox list, the saved script still gets the checkbox entry (the main argument plus the checked values) whenever any box is ticked, even after the user picks a different dropdown option. The output should follow the dropdown selection.

In the Cmbchk branch I collect the values of LstStrChkArg whose matching LstChk box is checked. If there is at least one, I add "function -LstStrMainArg[IndexOfMainArg] value, value" to UncommentedSelectedList and set LstBoolMainCmb[IndexOfMainArg]. The only condition is the checkbox state, so ticks left over from earlier, or from an import, outlive a switch in MainCmb to another argument. The line written then contradicts what the user chose. The dropdown's other choices probably produce their own line elsewhere, which would leave two conflicting calls for one function. I still need to check that.

I am not clearing the checkboxes when the selection changes. I keep them as they are and add a second condition to the emit: MainCmb.SelectedIndex must equal IndexOfMainArg, or be -1 when nothing is selected, so that ticked boxes with no dropdown choice still count as before. Clearing would lose the user's ticks if they switched back. A test should cover three cases, each with boxes ticked: the dropdown on the checkbox argument (entry written), the dropdown on another option (no checkbox entry and LstBoolMainCmb not set), and nothing selected (entry written).